When the app is set to continue where it left off, a restart reopens the right folder but shows that folder's first picture instead of the one that was last on screen. It should come back to the exact picture, and start the slideshow if the start-running option is checked.

On restart with _StartCont set, the startup code selects the saved folder in _LB_Dir and then checks _CurFilePos to pick the file in _LB_File. Selecting a folder probably runs its selection handler, which picks the first picture and writes that position back into _CurFilePos. By the time the file check runs, the saved position has been overwritten with 1, so the first picture is the one shown. The fix is to copy _CurFilePos into a local before selecting the folder, then bounds-check against _LB_File.Items.Count and select using that copy. Muting the handler or reordering the selection would work too, but it would change more than a one-line save.

The test should pick the second folder and its second picture, check the run-at-start box, and exit. After a restart it should assert that "B/b2.png" is shown and that _RunSts is true.